In the fish movement code, the local holding the sine of time is named `rad`. That suggests an angle in radians, but it is really a unitless value between -1 and 1. Rename it so readers understand the bob and tilt math correctly. Behaviour must not change.

Right now `sakana` computes `Mathf.Sin(Time.time * sokudo)` on each tick, inside the `!DeadBoo` branch. It stores the result in `rad`. That value scales the vertical step by `y` and the z tilt by 10, so the tilt stays within ±10 degrees. The name `rad` reads as a radian angle, but the value is already the sine output, not the angle. Someone could then take `rad*10` as a radian-to-degree conversion, which it isn't. I'll rename it to `sine` and leave the expressions otherwise as they are, so position and rotation come out the same.

The sibling movers use `num` for the same value and probably get the same rename, so `sine` keeps the terms consistent across them. That matters more than picking a more descriptive name like `phase`, which would be wrong here too. The rename is local to `Update`, so nothing else needs to change. A test, if any, should confirm that position and tilt stay identical for a given `Time.time`, `sokudo`, `x` and `y`.